The curve force validator for Excel import still uses the old, inconsistent enum member names for force action, distribution, coordinate system and location. The enums now share one naming across the data model, the moment validator, the examples and the geometry code, so this validator no longer lines up with them. It needs to use the shared names while keeping exactly the same rules: which member or edge fields are required or cleared for each force action, when the second value is required, and which location is rejected for the local coordinate system.

Right now the validator reads the force action through GetForceAction and, on that basis, clears fields the row should not carry. It clears Member2D and both edge fields unless the action is Surface, clears Member unless it is Edge, and clears MemberRib unless it is SurfaceRib. The required-when rules mirror this: Member2D is required for Surface, Member for Edge and MemberRib for SurfaceRib. The Edge and InternalEdge rules apply to every action except Edge and SurfaceRib. Value2 is required for the Trapez distribution, and the Location rule refuses Absolute when the coordinate system is Parent.

The cause is the enum renaming. The moment validator moves from EDG, STAD and MEM to Edge, Beam and Rib. The builders and examples use Trapezoidal and Uniform. The geometry code compares against CoordinateSystem.Local and Location.Projection. This file still uses names from an older vocabulary. So old Surface (a 2D member edge) becomes Edge, old Edge (a 1D member) becomes Beam, SurfaceRib becomes Rib, Trapez becomes Trapezoidal, Parent becomes Local, and Absolute becomes Projection. The trap is the name Edge. It used to mean the beam case here and now means the 2D edge case, so a blind search-and-replace would silently swap the Member and Member2D behaviour. I go through each use by meaning and check it against the moment validator, which already pairs Edge with Member2D, Beam with Member and Rib with MemberRib.

I could keep the old members as aliases on the enums so this file compiles untouched. Duplicate values would make the enum-is-defined check and any text-to-enum mapping ambiguous, and the other files have clearly moved to one vocabulary. So I change the references here and leave the rule structure alone.

Each paired "clear" action must use the same member as its required-when rule. If they disagree, a field gets cleared and then reported as missing. The Edge rule that sets Edge to -1 when only InternalEdge is given must stay ahead of the InternalEdge rule, because the later check reads Edge. The rule that Edge is required only when neither edge field is present must keep treating -1 as "filled". In the cannot-have-value check, Edge only counts as set when it is not -1. The Location default still runs after the CoordinateSystem rule, so an empty Location is not yet Length when Local is checked. For the Location rule, Projection now matches the geometry code, where a projected load is treated as on the edge only outside the local system.

A few inline comments still say "anything but Edge" and "only for SurfaceRib" in the older sense. They will now read wrongly and need a look. I also need to check how the mapper turns sheet text into CurveForceAction, CurveDistribution, CoordinateSystem and Location. If the cell text feeds these enums directly, existing spreadsheets may need a translation.

Tests should go through each force action and check which of Member, MemberRib, Member2D, Edge and InternalEdge end up required, allowed or cleared. Beam should keep only Member, Rib only MemberRib, and Edge should keep Member2D plus an edge. Other cases should cover:
- InternalEdge alone, without a member-type action, giving Edge = -1 and no error.
- Value2 required for Trapezoidal only.
- Projection rejected with the Local coordinate system and accepted with Global.